Each game launch in the test harness should start like a fresh install: the store forgets every payment and the platform services (achievements, leaderboard, offer wall) remember nothing from earlier tests. Store scene tests must still be able to choose billing reachability and a pre-install purchase.

Right now StoreScenes.StartGame clears and restarts Unibiller itself, optionally marks a product paid, and only then calls Host.StartGame, which boots the engine and loads Startup. Every other caller of Host gets whatever store and platform state earlier tests left behind. I am moving the resets into Host.Boot: Unibiller reset and restarted as reachable, plus resets of PlatformAchievements, PlatformLeaderboard and PlatformOfferWall. Once Boot does that, StoreScenes cannot configure billing before calling Host.StartGame, because Boot would wipe it.

Calling Boot separately from StoreScenes would duplicate the launch sequence. Instead, Host.StartGame takes an optional action that runs after Boot and before the Startup scene is registered and loaded. StoreScenes passes its RestartForTest and MarkPaidForTest setup through that action, so the first frame sees the chosen device state. When the action is null, billing stays reachable with nothing paid. Tests should check that an unreachable store and a pre-install purchase still reach Startup intact, and that achievements and the other services start empty on every launch. Other callers that set platform state before booting probably need a look too.